The generated register composites spell the "keep only the read part of the caller's access" mask in several ways: ReadOnly here, ReadMask and Shadow in other generated types. With the RegisterAccess enumeration being tidied, all of them should use the same read member, and tag inheritance should use its matching name. Then every read-only signal register, and every shadow copy, is masked the same way and the generated code builds against the tidied enum. Register layout, names, units, descriptions and tags must stay exactly as they are.

The PathInterpolatorOutput constructor sets needsShadow from whether a shadow was passed in. It then adds four read-only registers: Position as a double, and PositionFloat, Velocity and Acceleration as singles. Each one gets the caller's access ANDed with RegisterAccess.ReadOnly. Pad is the odd one out: it is added with access & default(RegisterAccess), which strips every access bit. In the static CreatePathInterpolatorOutput, when needsShadow is true and no shadow is supplied, a shadow instance is built at the same offset with access & RegisterAccess.ReadOnly. The offset then moves forward by shadow.SingleSize before the real instance is built.

The problem is naming. The same idea, keeping only the read bits, is written as ReadOnly in this type and PathPlannerOutput, as Shadow in the Rlid19 encoder state type, and as ReadMask in AxisSignals. The comment in AxisSignals says each child "gets the read bits of the access only", so all of these masks mean the same thing. Everything is moving to RegisterAccess.Read, and RegisterTagInheritance.Inherited becomes Inherit. This type has to follow so that the spellings agree and the code still compiles once the enum is settled.

I could keep ReadOnly as an obsolete alias of Read so this file needs no change. But this code is regular, generated-style boilerplate. An alias would let the old spellings creep back in and hide whether any bit pattern actually differs. Updating the call sites directly keeps a single spelling in use. Every ReadOnly mask in this type becomes Read: the four registers in the constructor and the shadow built in the factory. Pad stays on default(RegisterAccess). Names, units, descriptions, the RegisterTagAttribute values and the offset handling all stay as they are.

The main risk is meaning, not syntax. I still need to check that Read covers exactly the bits ReadOnly did. If ReadOnly carried a different bit, the registers here would quietly get different access. The same check applies to the old Shadow and ReadMask sites, and to Inherited versus Inherit. The shadow path matters as well. The shadow is built with the masked access and then passes that access into its own constructor, which masks again. That only works if Read ANDed with itself gives Read, which it should for a flag. Beyond this file, the other Rlid17 and Rlid19 types need the same rename, and so does whatever template produces them. I should probably also search for any hand-written code that still uses the old member names.

A test should build a PathInterpolatorOutput with full read-write access, both with and without a shadow. It should then check that Position, PositionFloat, Velocity and Acceleration, on both the main instance and the shadow, expose only read access, and that Pad exposes none. It should also confirm that the main instance's offset is the shadow's offset plus SingleSize, and that the InterpolatorPosition, InterpolatorVelocity and InterpolatorAcceleration tags still sit on the same registers.